The diagnostic script prints several lists of object names: in-game skins, lobby skins, and the bone names of Bandit2BodyMesh at three points. Each one repeats the same comma-joined formatting inline. I'd like that formatting to live in one place so every list is printed the same way and the print statements are easier to read. The output itself should stay exactly as it is.

Right now the script builds each list with its own string.Join(", ", … .Select(x => x.name)). That happens for skins, for lobbySkins, and inside PrintBones for bodyMesh.bones. The duplication is small, but it is easy for one copy to drift from the others. I'll add one static local function at the end of the top-level statements. C# lets top-level code call a local function declared after it. It can be static because it captures nothing. PrintBones has to stay non-static because it closes over bodyMesh.

I'm typing the parameter as UnityEngine.Object[]. Array covariance then lets Transform[] and skin-definition arrays pass without conversion. I still need to confirm that skins and lobbySkins really are arrays and not lists. IEnumerable<UnityEngine.Object> would take either, but an array keeps the helper narrow and matches the current uses.

Behaviour should not change. Empty collections still give an empty string, and a null element would still throw on .name, just as before. To check, I'll run the script and make sure the skin lines and all three bone lines print exactly what they printed before, including the separator.